The synchronous API wrappers for hosted setups (delete, list, get by id, count, patch, create, put) accept an operationIndex argument but ignore it. Whatever a caller passes, the request goes out as if the default had been given, so choosing a non-default operation index only works through the WithHttpInfo methods. The plain methods should honour the index exactly as their WithHttpInfo counterparts do. Today callers get silently different behaviour from two methods that look equivalent. The same gap exists in the other generated API classes, such as time expenses, file upload settings and portal security levels, and should be closed there too.

Each synchronous method in this class does little more than call its WithHttpInfo sibling. The list, by-id and count wrappers return the Data of the envelope. The patch, create and put wrappers also return Data. The delete wrapper returns nothing. Every one of them declares an operationIndex parameter; the patch signature shows it as int operationIndex = 0. None of them passes it on. The forwarded argument lists stop at pageId for the reads, at the body for patch, post and put, and at clientId for delete.

So the WithHttpInfo method always falls back to its own default for operationIndex. That default is probably also 0, which is why nobody notices with default calls. A caller who passes 1 or any other value to the plain method gets the same request as one who passed nothing. The parameter is effectively dead in the synchronous layer. I still need to check what the WithHttpInfo methods do with the index, probably selecting per-operation client settings. That tells me how visible the mistake is, though the fix doesn't depend on it.

The fix is to append operationIndex as the last argument in each of the seven forwarding calls. It matches the parameter order the WithHttpInfo methods already declare, which puts operationIndex after pageId or after the body. The code suggests two alternatives, and I reject both. I could drop the parameter from the synchronous signatures, but that is a breaking public API change and removes something callers may already rely on. I could instead leave the wrappers alone and tell people to use WithHttpInfo, but then the parameter stays on the signature and lies to callers. Forwarding the value is the smallest change, and it is the one the existing signatures already promise.

For edge cases, callers that never pass operationIndex keep sending the default through, so their requests should be unchanged if the WithHttpInfo default really is 0. I will confirm that rather than assume it. The comments in these wrappers describe behaviour I must not alter. Only Data is returned. No empty list is substituted when Data is null. The path id, not a body id, selects the target on put. The created record comes from the service response. Adding the extra argument touches none of that. I also need to make sure no overload sits between the wrapper and WithHttpInfo, where an extra int argument could bind to a different method. The types make this unlikely, but it is worth a glance.

The same omission runs through the sibling API classes: time expenses, file upload settings, portal security levels and others. Their wrappers get the identical one-argument fix, so the whole client behaves consistently. I should also check whether the async wrappers forward operationIndex to their WithHttpInfoAsync counterparts. They may have the same gap, and if they do they should be fixed alongside.

A test should call each synchronous method with a non-default operationIndex and assert that the value reaches the WithHttpInfo path. One way is to observe the operation index recorded on the outgoing request options through a stub client. Another is to compare against a direct WithHttpInfo call with the same arguments. A second case should pin the default-path behaviour: calling without the argument still produces the same request as before. The delete method matters especially here, because it returns nothing and a regression there would otherwise go unnoticed.